The PostgreSQL metadata layer can list databases, but it has no SQL for reading schemas, tables, views, sequences or table columns. Readers that build the object model therefore cannot load a PostgreSQL or Amazon Redshift database's structure. We need catalog queries for each of these object kinds. Each query must work across server versions, using features like partitioning, identity columns, generated columns and collations only where the server has them. On Redshift, the queries must also return its extra table and column attributes. Results must be filterable by schema and by a single name or a set of already-known objects.

Today the static MetadataSql class has a query for databases that accept connections, and that query already accounts for Redshift lacking datcollate. Nothing produces SQL for the objects inside a database. The readers that turn catalog rows into tables, views, sequences and columns have nothing to run. I want one query per object kind, each returning a fixed set of column aliases the readers can rely on: id, name, schema_name, description and so on.

The main difficulty is that pg_catalog differs by server. I read the version from IServerInformation.ServerVersionNumber and treat a null server information as version 0, which gives the oldest, most conservative SQL. For Redshift I check the "IsAmazonRedshift" property only when IsPropertySupported says it exists, so servers without that property are not affected. The version bounds are as follows. Below 9010000 there is no relpersistence and no collation, so I emit a constant 'p' and NULL::name. At 10000000 and above I use partitioned tables, attidentity and pg_sequence. At 12000000 and above I use attgenerated. Redshift always takes the old paths for tables and columns, and it adds reldiststyle, a constant is_backup, attsortkeyord, attisdistkey and format_encoding of the encoding type. When partitions exist, the tables query takes relkind 'r' or 'p' but skips relispartition rows, because partitions are read under their parent. I join pg_collation only when the collation column actually references it.

For sequences, pg_sequence only exists from version 10. Before that I join information_schema.sequences on schema and name and cast its text values to bigint. That older branch has no cache_size column, so the sequence reader has to tolerate its absence. That still needs a look on the reader side. The owning column comes from pg_depend with deptype 'a' or 'i'. This covers both serial and identity sequences, and the left joins leave the owner null when there is none.

Filtering is shared. SchemaFilter adds an equality on nspname when a schema is given. ObjectFilter accepts a string (a name equality) or an object array, from which it takes the IDbObject entries and restricts by oid with an IN list. I format ids with InvariantCulture so a locale cannot change the SQL. Names go in as literals with single quotes doubled, matching the inline, parameterless style the class seems to use. Columns get two entry points. One takes criteria against attrelid, for a batch of tables. The other takes a plain class id, for the relation behind a composite type. Both share one builder, which orders by attrelid and attnum so rows for one relation come together. Auto-increment is identity or a default starting with nextval(. The default and generation expression both come back as adsrc via pg_get_expr, since the adsrc column itself no longer exists on newer servers.

Alongside this, the data type class gains a Column property. Column readers built on these rows can then probably link a type back to its column. I also need to check that each reader maps the new aliases.

Tests should compare generated SQL text at the boundaries. They should cover version 0, 9010000, 10000000 and 12000000, and Redshift with a high version, checking which expressions and joins appear. They should check that a name with an apostrophe is doubled, and that a schema filter is added only when the schema is non-empty. For criteria, the tests should cover a string, an array of objects producing an IN list, and null producing no extra condition. Against a live server, the queries should execute and return the documented aliases.